The TipoProduto enum has many alias members for the same product values, including NFE, Nfe, NFCE, CFE_SAT, SATSefaz, Monitoria and TvCorporativa. Because of this, code across the project refers to one product under different names, which makes comparisons and lookups hard to read and easy to get wrong. Each product should be referred to by a single canonical name.

Right now TipoProduto declares NFE, Nfe, NFCE, NFC, Monitoria, CFE_SAT, SATSefaz, CFE, SAT and TvCorporativa as aliases of NFe, NFCe, CFe and GuardaNFCe. Callers pick whichever spelling they like. This handler passes TipoProduto.NFE to the base, its NFC-e sibling passes NFCE, the CF-e handlers use SATSefaz and CFE_SAT, and the item builder and the NF-e BLL use Nfe. Since aliases share one underlying value, comparisons like IdProduto == TipoProduto.Nfe.ToIntValue() and GetHashCode() give the same result after renaming. Only the spelling changes.

I'm removing the aliases instead of marking them obsolete. Deleting them lets the compiler flag every remaining use, including in files I haven't opened yet. I'll switch this constructor and its doc comment to TipoProduto.NFe, and update the sibling handlers, the CF-e handlers, the BLL and the model resolver to match. Two things still need checking. Names like Monitoria and TvCorporativa may be parsed from strings or configuration, and Enum.Parse would stop accepting them. Any ToString output on these values could also change. A test should confirm that each handler still passes the same integer product id as before.